GetTotalIntervals throws for DateInterval.Week and WeekOfYear. It should return the number of whole weeks a date lies from DateTime.MinValue, so that relative rules can find their week limits the same way they already do for other intervals such as quarters.

Today GetTotalIntervals hands every interval to DateAndTime.DateDiff, measuring from DateTime.MinValue. For weeks, DateDiff looks for the start of the week that contains its first date. MinValue is a Monday, so that search steps back before MinValue and throws. The other intervals have no such search, so I will leave them on DateDiff. I will not shift the start date forward, because the count must still be measured from MinValue to give a true limit.

For Week and WeekOfYear I will count the week boundaries directly. Each Sunday crossed since MinValue adds one. With days as the whole days from MinValue to value.Date, that is (days + 1) / 7, and the time of day is ignored. The test should check MaxValue for Week (521722) and Quarter (39995). It should also check a mid-year difference: from 2024-01-01 to 2024-03-15 is 10 weeks. The doc comment should explain why weeks are counted separately.